The solver records which technique produced a step by assigning bare numbers to `mTechnik`: 47 for the unique-loop variants, 33, 62, 84 or 85 depending on single-chain length, and 61 for remote pairs. Nobody can tell what these numbers mean without a lookup. The comments beside them ("Wings badly", "X-Wings Branch Line", "Multi-Coloring deep") don't even describe the chain code they sit in. Every place that sets or tests the technique should say by name which technique it means, without changing the technique that gets recorded for any step.

Right now the chain/loop routine sets `mTechnik` with literals. In the three unique-loop variants ("1", "2" and "3", as encoded in `ZM_INFO`) it writes 47. After a single chain is found, a switch on `iAnzChain` picks 33 for 3, 62 for 5, 84 for 7 and 85 otherwise. If every cell in the chain holds the same candidate pair (`Kan24` survives the loop), the value is overwritten with 61. A later test, `mTechnik == 61`, then decides whether both candidates are deleted at the intersection cells. The trailing comments on the switch cases name unrelated techniques. They look like leftovers and actively mislead anyone reading the chain-length logic.

The fix is to use the named technique enumeration, `LoesTechn`, that the other solver routines are moving to at the same time (`BUG_I`, `Unique_III`, `NakedPair`, `TrialError` and so on). The mapping here is `UniqueLoop`, then `SingleChain4`, `SingleChain6`, `SingleChain8` and `SingleChainx` for the chain lengths, and `RemotePair`. I cast with `(byte)` at each use because `mTechnik` is assigned as a byte-sized code. I could have fixed the comments and kept the numbers, but then the meaning would still live in prose that can drift again, as it already has. Named members also give one place to look up what each code is.

The easy thing to miss is the comparison. If I convert the assignments and leave `mTechnik == 61` as a literal, the code still works, but only while the member's value is 61, so it must become `(byte)LoesTechn.RemotePair` as well. The step's outcome is unaffected only if each member carries exactly the number it replaces: `UniqueLoop` 47, `SingleChain4` 33, `SingleChain6` 62, `SingleChain8` 84, `SingleChainx` 85, `RemotePair` 61. I still need to check this in the enum declaration. Display text, difficulty weighting or saved data probably index by these numbers. The ordering logic has to stay the same too: the chain-length switch runs first and the remote-pair override after it.

A test should pin the numeric value of each member used here to the literal it replaces, so a later reorder of the enum fails loudly. A behavioral check would also help. Take a puzzle whose next step is a bivalue chain with all cells sharing one pair. It should still report the remote-pair code and remove both candidates from the intersection cells. A mixed-pair chain of each length should report the matching single-chain code.